The issue list page is out of step with the rest of the client. It refers to section, action, config key, field type, progress and form names that the shared types do not seem to offer, and it builds its state and column toolbars in a way those toolbars probably do not support. So the page likely does not build, and the issue module cannot be used. The page should work as intended again: export and templates appear only for users allowed to export issues, column configs load, searches show and clear the busy indicator, and institution detail opens.

The page wires up a toolbar with detail, refresh and export buttons, a state machine toolbar and a column config toolbar. It then builds filters and runs a search that sends visible issue, institution and profile columns. Most of the identifiers it uses look stale. It gates export on SectionType.Issue with ActionType.IssueDataExport. It loads column configs under SearchConfigVO.ConfigKey.WorkIssues and picks profile fields by AsociatedFieldType.InstitutionProfile. It drives progress with ProgressTypes.Start and Stop, and it opens institution detail through FormTypes.Institution. So I am fairly confident the page is just written against names that no longer match, rather than that the shared enums are wrong.

The fix is to rename each reference to the member that really exists. The section becomes SectionType.Issues and the action becomes ActionType.Export. The config key is Issues, the profile field type is DynField, progress uses ShowBusy and HideBusy, and the form is InstitutionDetailFRM. I would rather not add aliases to the enums to keep the old names alive. Other modules already use the current names, and two names for one thing invite drift. The export gate and the role filter behind the template combo must use the same section and action pair, because otherwise the combo could list templates for roles that do not grant export. I change both together.

The state filter refers to ET.IssueStates. Other files write the full Dalnetix.Issues.Contract.ET path for the enumeration tables, so I add a using alias that points ET at that namespace. That way the short form in the generic argument resolves to one place. The trailing .ET.Data in that line is a static member on the enumeration table type and not the namespace, so the alias should not affect it. I still need to check that no other imported namespace makes ET ambiguous.

The page builds WpfStateMachineToolbar and WpfColumnConfigToolbar directly from Grid.Toolbars, without a band or a position. Those toolbars need constructors that take just the host and place their group on the first band, after the groups already there. I add those overloads next to the existing ones and have them forward with band 0 and host.Groups.Count. The buttons and combo the page adds before creating these toolbars then come first, and the state and column groups follow in that order.

For edge cases: the search finally block must still refresh the counter labels and hide the busy indicator when the search throws. Swapping Start and Stop for ShowBusy and HideBusy keeps that pairing, but I should confirm the two really form a pair in GuiRequestor. Profile columns keep their "DF_" prefix removed before they are sent, and only the field type used to select them changes. Showing institution detail still does nothing when the active row has no ID_0012 value.

A test should check that a user with the Issues/Export role sees the export buttons and the template combo, and that a user without the role sees neither. It should check that the state and column toolbar groups land on the first band after the page's own groups. It should also check that a search which throws still clears the busy indicator, and that only non-hidden DynField keys, without their prefix, reach ProfileColumns.